When a player discovers a boss during a battle and the fight ends, the result screen never offers to share that boss with friends. The boss only stays private unless the player finds a share option somewhere else. After such a fight, the game should ask "邀请好友一起讨伐BOSS？". Answering yes should send the share request for that boss and open the invite window listing who was invited, so friends can join the hunt.

In BattleResultManager, the loot-and-HUD step starts YieldAskFriend only for certain game modes (3 and 5 among them). Nothing there prompts the player to share a boss they found, so a newly found boss stays unshared. I'll start YieldInviteFightBoss next to that call, after the friend prompt and before the award window's PreQuit handling, which turns a pending boss into the boss animation. Starting it without a mode guard seems right. The coroutine itself should decide whether anything needs asking. Probably that means a selected boss event whose share flag is "false", so fights with no boss, or with a boss already shared, do nothing. That gating is what I need to get right inside the coroutine. On "是" it posts to tollgate/boss/share/ with boss_no, then fills the BossInviteWindow from the reply and activates its root.

The test should open the boss list with the boss number swapped to u7_1 and share set to "false". It should pick that boss and set up a mode-3 battle. It should give the result manager a stub invite window with one inviter displayer and the root hidden, queue a share reply containing one friend (u3), then run DealLootLogicAndDisplayHud(true). It should check the popup text, tap yes, wait for the window to become active, and check both that boss_no is "u7_1" and that countLabel shows "共计1人". That pins down the prompt, the request payload and the invitee count.